The stop-handling code in the booking view model is hard to follow because its local variable names describe the wrong thing. When the last extra stop is promoted to drop-off, the array of stops that are left is called "destinationStops". The removal path uses a list named "array". In AddExtraStop, the slot index where the new stop goes is called "extraStopArraySize". These names are misleading to anyone reading or changing the stop logic. I want names that say what each value holds, with the behaviour left exactly as it is. This is part of a wider naming cleanup across the view models.

The stop code currently works, but three of its locals say the wrong thing. When the last extra stop moves into DropOffAddress, the code copies every stop except the last into a new array of length minus one and assigns it back to ExtraStops. That array holds what is left of the extra stops, not anything to do with the destination, yet it is called destinationStops. I am renaming it remainingStops. In the removal by stop number, a List built with ToList is named array. I am renaming it stops. In AddExtraStop, extraStopArraySize is never a size. It stays 0 when a null array is replaced by a fresh one-slot array. Otherwise it is set to extraStopsArray.Length - 1, the index of the new last slot. I am renaming it newStopIndex and updating the comment that refers to it, so the explanation that two existing stops give a new index of 2 now matches the name.

I am considering whether to change anything beyond the names, for example replacing the manual copy loop with a LINQ Take. I am not doing that. The goal is a cleanup with no change in behaviour, and the surrounding comments describe the current mechanics precisely: the shrink runs before the view ID is computed, and an out-of-range or null array skips the RemoveAt. Keeping the control flow as it is keeps those comments accurate. The null-conditional guard on ExtraStops?.Length and the removal of AdditionalStopsViewIDs also stay as they are.

All three names are local, so nothing outside these methods needs to change. Existing tests should still pass unchanged. If I add tests, they should cover three cases. First, promoting the last of three stops leaves two stops in their original order. Second, removing stop 2 of three leaves stops 1 and 3. Third, adding a stop to a null array puts it at index 0, and adding to two stops puts it at index 2.